When the update server cannot be reached, refuses the connection or times out, the startup update check currently ends in an error dialog. Instead, an unreachable server should simply mean no update is offered: no dialog, and the application keeps loading normally.

Right now the download helper wraps GetStringAsync with a ten-second HttpClient timeout and lets any failure escape. That failure lands in the caller's catch, which shows an error dialog, so a user who is offline or behind a blocked network hits a popup on every start. The comment in CheckAndUpdateIfNeeded already claims an unreachable server never offers an update, and ParseDateVersionOrZero already turns an unusable value into 0.0.0. So the simplest fix is at the source. The download helper should catch HttpRequestException and TaskCanceledException (the timeout case), log the failure through BienWF.ghiLoi under a dated "Update_" name, and return null. The parser then yields zero and the result is NoUpdate. Other exceptions still reach the existing error path. I'm not widening the caller's catch, because that would hide real faults too.

The two comments that promise the error dialog need to be reworded. For the test, I run the version server once to get a real address, dispose it, and then call CheckAndUpdateIfNeeded against the dead URL. The test should assert that no dialog is shown and that the result is UpdateCheckResult.NoUpdate.